The local size variables in the bottom status bar drawing of `QuizScript` have names that mislead. The value used for the News icon is called `halfoptionsbutton` and the one for the Badge Machine icon is called `halfnewsbutton`. The full-width bar uses `halftextboxwidth` and `halfcoinsbutton`, though neither is a half of anything and the second has nothing to do with coins. Anyone adjusting one icon's size can easily change the wrong one. Please give these values names that match what they size, with no visible change to the bar or its icons.

`DoBottomStatusBar` works out a set of sizes from the screen dimensions at the top of the method, then uses them to draw the bar and its four icons. The bar background is a `GUI.Label` centred at half the screen width and 95% of the screen height. Its width comes from `halftextboxwidth` (`Screen.width * 0.99f`) and its height from `halfcoinsbutton` (`Screen.height * 0.09f`). Each icon is a square `GUI.DrawTexture` scaled by its own `buttonScaleTimer` entry. The Store icon uses `halfstorebutton`. The Badge Machine icon (`uiPics[8]`) uses `halfnewsbutton` at 0.07 of screen height. The Options icon uses `halfcoinsbutton2`. The News icon (`uiPics[7]`) uses `halfoptionsbutton` at 0.06.

The problem is entirely in the naming. The News and Options names are swapped relative to what they size: the value called "news" sizes the Badge Machine, and the value called "options" sizes News. The bar's two dimensions are called "half" values when they are full sizes. One of them is even named after the coins button. A maintainer who wants to shrink the News icon will reach for `halfnewsbutton` and change the Badge Machine instead.

I'll rename the four values to say what they are. The bar gets `barWidth` and `barHeight`. The News icon size becomes `newsIconSize` and the Badge Machine size becomes `badgeMachineIconSize`. The multipliers stay exactly as they are: 0.99 of width, 0.09 of height, 0.06 for News, 0.07 for Badge Machine. Every expression that reads them also stays the same apart from the identifier. The obvious alternative is to swap the two button names back, so News reads `halfnewsbutton`. That keeps the misleading "half" prefix, and the rename would still look wrong at a glance, so I'd rather use descriptive names.

I'm keeping the scope narrow. `halfstorebutton` and `halfbadgetokensbutton` aren't confusing in the same way, so they stay. `halfcoinsbutton2`, which sizes the Options icon, is also oddly named, but I'm leaving it for now to keep this focused on the four names that are actively wrong. Because these are method locals, the renames can't reach outside `DoBottomStatusBar`. Every reference inside the method has to move with them, though. If hit-testing or the later drawing in the same method reads any of the old names, the compiler will flag it, and I'll update those uses the same way.

The edge cases to watch are mechanical. The order of operations inside each `Rect` must stay identical. The `buttonScaleTimer` index paired with each size must not change: `BADGEMACHINE` stays with the 0.07 value and `NEWS` with the 0.06 value. The texture indices `uiPics[8]` and `uiPics[7]` must stay where they are. Swapping a name without also swapping its multiplier would quietly resize an icon, and that is exactly the mistake this rename is meant to prevent.

There is no behaviour to test beyond showing that nothing moved. A check should render the bottom bar at a couple of screen sizes before and after and confirm identical pixels. It should include a pass while the News and Badge Machine scale timers are animating, so a mixed-up timer or texture pairing would show. A clean compile with no leftover references to the old names is the other thing to confirm.